Generating the AUCB DD ASCII file has nothing to fetch from. The business-layer GetListForDDAsciiAUCB on bTrnRemitDetails expects a matching list from the data layer's dTrnRemitDetails, but the data layer offers no such list. The AUCB export should return a usable list of DD instruments for the given branch, account, advice type, date range and bank selection, so that the file can be produced.

dTrnRemitDetails already builds the DD issue-register list in GetListForDDIssueRegisterPrinting. Its filters are the form type, branch, DD account, sub-transaction code, advice type, start and end dates, bank selection and remitting branch. The AUCB path in the business layer takes the same arguments plus mWorkingDate, but the data layer has no counterpart for it. I cannot find anything that says how the AUCB ASCII list should differ from the issue register. So rather than invent new SQL, I add a data-layer method with the AUCB signature that passes everything except mWorkingDate straight to GetListForDDIssueRegisterPrinting. I leave a comment saying the working date is accepted but unused, and that this is a guess. Exceptions are wrapped through LANVOVEXError under the new method's own name, so failures show the AUCB entry point.

The business layer's parameter types for the mode and bank selection need a look too. They should name the enums nested in the data-layer class, probably by full qualification, so the arguments match without conversion. A test should check that, for identical arguments, the AUCB call returns the same rows as the issue-register call whatever mWorkingDate is. It should also check that an error is raised under the AUCB name.